The helper classes, including Euler3 and Algorithm3D, document their members with XML doc blocks (/// <summary>). The rest of the project doesn't use that style. I'd like these turned into ordinary // line comments, one style throughout, with the wording of each description kept as it is.

Euler3 has a class-level /// <summary> block saying it holds pitch, yaw and roll in degrees, and another on Direction giving the (1, 0, 0) → yaw 90 and (0, 1, 0) → pitch -90 examples. Algorithm3D uses the same style on CubicBezierCurves, Distance and NormalizeEuler. Each of these blocks takes three lines or more to say one or two lines of prose. The project doesn't rely on generated XML documentation, so the tags only add bulk and make these files look different from the rest. Probably that's the whole reason they stand out.

I'll replace each block with plain // lines and keep the text word for word, including the two-line wrap on Direction. No code, signature or behaviour changes, so no test is needed beyond confirming everything still compiles. One thing I need to check is whether the build enables documentation-file generation or warnings for missing XML docs. If it does, stripping the tags could produce new warnings.